Each test class lists by hand the game statics it resets to mimic a fresh program launch. The lists drift apart, and any static a list misses can leak between tests. Every test should start from a real fresh launch, with no per-class bookkeeping.

Today TitleTests resets a few things in its constructor through its own private Relaunch. It puts PlatformChecker.platformData, SplashScreen.firstTime and PlayerPrefs.values back, resets the Engine and clears the log. PurchaseTests, SavegameTests, PromoTests and others keep their own hand-written ResetStatic lists, and each list covers only the statics its author thought of. A new static in the game code, or one nobody remembered, carries state from one test into the next.

The fix belongs in GameTest. Its constructor does a general relaunch that walks every type in the game's assembly, plus GoogleIABManager and PlayerPrefs. For each, it clears every static field that is neither literal nor init-only, then reruns the type initializer, so initialized fields such as firstTime come back to their declared values. Reflection's Invoke will not rerun an initializer that has already run, so I call it from a DynamicMethod. Generic type definitions are skipped. GoogleIAB is reset once per test and not on each relaunch, because the store account lives on the store's side. Random.seed goes back to 0. With Relaunch protected on the base class, TitleTests drops its private copy and its constructor, and the other classes drop their lists. The existing title tests should still pass, and so should the purchase tests that restart mid-test and expect the account to survive.